The camera frame in the photo-compliance exchange is carried as a System.Drawing.Image object, unlike the other image, which is carried as bytes. As a result it does not travel in the JSON message in a usable form. It should be serialized as base64 like the other image, so that both sides can read it.

The class in SyneTra.JsonINFO already holds ImagemICAO as Byte[]. ImagemCamera, though, is typed as System.Drawing.Image, which is the only reason the file pulls in System.Drawing. A JSON serializer has no natural representation for an Image object, since it is a GDI wrapper with handles and many properties. So the camera frame probably either fails to serialize or comes out as garbage. A Byte[] is emitted as a base64 string by common JSON serializers, which matches how ImagemICAO already travels. I'll change the property type to Byte[] and drop the System.Drawing import. I won't write a custom converter that keeps Image on the object, because plain bytes are simpler and keep this data-transfer class free of drawing dependencies.

Every caller that assigns or reads ImagemCamera probably needs updating. Producers must encode the frame to a byte array in some chosen format, and consumers must rebuild an Image from a stream where they need one. I still need to find those call sites. A null frame should serialize as null. A test should round-trip an instance through JSON and check that the ImagemCamera bytes come back identical.